When the backend server shuts down, the proxy does not notice: connected WebSocket clients stay open and the server connection pool is never rebuilt once the server comes back. The proxy should close the clients when the server goes away, reconnect when it returns, and relay new clients again.

In IOCompletion, a completed operation counts as healthy whenever e.SocketError is Success. A server that closes gracefully completes the pending Receive with Success and zero bytes, so we never reach the branch that logs the closed connection, signals ServerProxyMonitor.monitorObj and calls ProcessError. I will also require BytesTransferred > 0, so a zero-byte completion is treated as a close. There is a second problem. That branch calls Set and then Reset straight away. monitorObj is probably a manual-reset event, and this pulse can be cleared before the monitor thread wakes from WaitOne, so the signal can be lost.

I will drop the Reset here and let the monitor own it. In the monitor, I will move the Reset from just after WaitOne to the reConnect path, just before reinitializeConnectionManager. Errors raised while clients are being disconnected may Set the event again, and resetting this late avoids a spurious second cycle from them. A test should stop the server, expect the client socket to close, restart it, wait for the pool to reach getConnectionPoolSize, and check that a new client gets a fresh connection id. The test listener needs to retry binding, because the monitor's polling may briefly hold the port.